PdfDocumentService (a partial class split over several files) compares PDFium results and flags against bare numbers. Examples are page-object type 1 for text, the render-flag mask 0x01 | 0x02 | 0x200, and a horizontal text scale limit of 4. Readers have to know what each number means, and the same value is repeated in many places. Give these values one readable name each, used the same way everywhere. Behaviour must not change.

In this file, the text-object description loop and IsTextObjectFontEmbedded both decide whether an object is text by comparing the result of FPDFPageObjGetType with the literal 1. The fidelity render path builds its flags as 0x01 | 0x02 | 0x200. Only a comment explains those three bits: annotations, LCD text and limited image cache. Other parts of the partial class compare against 1 in the same way, and one of them has to explain it in a comment. A scale bound elsewhere mixes a named minimum with a bare 4d maximum. Because the same magic number is spread across files, one edit can easily miss a place, and nothing ties the check to its meaning.

I will use class-level constants: PdfPageObjectText for the type, and RenderAnnotations, RenderLcdText and RenderLimitedImageCache for the flags. The partial files can share these names. They still need to be declared where every file can see them, probably in one shared partial file. Their values must stay exactly 1, 0x01, 0x02 and 0x200 so that nothing in the behaviour changes. The renderFlags local stays a const, so every part must itself be a compile-time constant. The FPDFFontGetIsEmbedded == 1 check is a boolean result, not an object type, so I leave it as it is. Existing tests that describe text objects and check fidelity rendering should still pass unchanged. A small test could pin the constant values against PDFium's documented codes.